When a print image cannot be made during an automatic image-save run, for example because the resolution is 0, the run ends as if it had succeeded and leaves no trace. The failure should be written to the error log so callers know pages are missing.

Today MakeImageFile in frmPrintImageSave wraps the whole run in a try with an empty catch. Any exception, such as a bad resolution breaking image creation, is swallowed, and an automatic caller sees no error file. I plan to catch the exception and pass its message to ExceptionMessageBox, tagged "frmPrintImageSave.MakeImageFile". In auto mode that probably ends up in the ERR file under TempFolder, though I still need to check that path. I am not adding checks before each call that could fail, because the catch-all covers every failure. The same area also needs the finally block to reset pub_iStop and pri_iPat, so a cancel or an error does not leak into the next run.

The test builds a PNG project and sets SavePrintImageToFile.Resolusion to 0 before serializing it. It runs Job.Run with MoveModes.AutoMakeImageFile and asserts that the error file contains "MakeImageFile". That checks both that the failure is reported and where it came from.